The DOTes entity's string properties, such as BicCode, Cd_CF, Cd_DO, the agent and destination codes and Cd_DOSottoCommessa, need to build cleanly against the current DbmEntity base and its value-adjustment helper. Their getters and setters must keep the behaviour callers rely on today: nullable columns can still come back as null, values fit the column length, and a setter only raises change notifications when the adjusted value really differs. Getting this header entity compiling and behaving the same again matters because document headers sit at the centre of most ERP flows.

Every string-backed property on this entity reads and writes through AdjustValue. The getter returns the adjusted backing field, and the setter first adjusts the incoming value and then compares it with the field before calling SendPropertyChanging. All of these calls pass their arguments by name, as value:, isNullable: and, for most of them, length:. Cd_AbiCab and Cd_DOSottoCommessa leave the length out, and BicCode adds a null-forgiving operator on the getter even though the column is nullable.

Named arguments tie each call site to the exact parameter names of whichever AdjustValue overload the compiler picks. The companion work moves this entity onto a different base setup: the Tornenix.Lib using is dropped in a related file, several backing-field declarations are removed, and a LINQ Table attribute sits beside DbTable. Probably the helper that now resolves does not use the names value, isNullable and length, or the names make overload resolution fail. Either way these calls are the part that breaks. I still need to check the helper's actual signature in DbmEntity.

I can think of three fixes. I could rename the helper's parameters, add a forwarding overload with the old names, or stop naming the arguments here. Changing the helper affects every entity that inherits from it, and a shim overload brings back the ambiguity risk. Passing the arguments by position is local to this file and leaves the meaning unchanged, as long as the helper's order really is value, then nullability flag, then optional length. I have to confirm that order before touching roughly twenty properties. I also have to check that no overload takes a bool and an int in some other arrangement that a positional call could now match by accident.

The edge cases are the four calls with no length, which depend on length being optional and trailing. I also need the getter and setter of each property to keep passing identical arguments, because the setter's equality check only suppresses spurious change events when both sides are adjusted the same way. BicCode's null-forgiving operator stays in place, and the existing comment warning that callers should still expect null stays true. The comments about Cd_CF and Cd_CFDest being shared keys, and about the oddly cased _Ref_DoCaricatore field, describe setter bodies I am not changing.

Related code has to match. The association setters that clear a key currently assign values such as default(Nullable<decimal>), default(Nullable<int>) or default(Nullable<long>) to fields that are strings. Those assignments become default(string) so the types agree with the properties here. The removed field declarations also have to exist again somewhere in the partial class, or these getters have nothing to read.

A test should pin down the following for a nullable code such as Cd_Agente_1 and a non-nullable one such as Cd_CF or Cd_DO:
- A value that needs adjusting comes back adjusted.
- Assigning a value that adjusts to the current one raises no PropertyChanging.
- A null on a nullable column survives a round trip.

It should also cover a length-less property like Cd_DOSottoCommessa. It should check that clearing an association such as Ref_Agente_1 leaves the key as null rather than throwing.